When the current database template is added to the support package, the code shows a wait cursor and then disposes that shared system cursor instead of restoring the one shown before. Afterwards the app is left with a disposed or broken cursor. The previous cursor should come back once the template is written, even if writing fails.

Right now the template step takes `Cursors.WaitCursor`, assigns it to `Cursor.Current`, and wraps the work in a using block on that same object. `Cursors.WaitCursor` is a shared, process-wide cursor, so disposing it destroys the handle everyone else uses. The cursor that was active before is never restored either. The comment above the block even says the using "disposes the wait cursor", which shows the intent was cleanup. Disposal is the wrong tool for that.

I plan to save `Cursor.Current` first, set the wait cursor, and restore the saved one in a finally. That way an exception from `ResolveType`, `AdlReader`, or `CreateDatabaseTemplate` still restores it. Nothing is disposed. The comment gets updated to describe the restore. A test should check that after the block, success or throw, `Cursor.Current` equals the earlier cursor, and that `Cursors.WaitCursor` is still usable.